The side tabs stacked beside the selection buttons in the main window (object, drawing, layer, file) can cut off their labels, especially once translated. They should form one neat column, each tab showing its whole text, all as wide as the widest label.

Update_MW stacks MW_BTN_SM_OBJ, MW_BTN_SM_DRW, MW_BTN_SM_LAYER and MW_BTN_SM_FILE through ControlFactory.Stack_BTNs. The widths it ends up with probably do not follow each button's Suggest_Width, so a longer label is clipped. The tabs may also end up with different widths, which leaves a ragged column. Fixing each tab's width by hand in the designer would break again as soon as a translation changes a label's length. So I want the sizing to come from the texts themselves: measure every tab and give the whole column the widest width. An upper limit of Integer.MaxValue should mean no cap at all. The CNC window's button column probably needs the same rule, and there the buttons must also stay inside the window's client area.

A test should call Stack_BTNs the way Update_MW does, at left 100 and top 50 with SelectionScope.OBJ and no width cap. It should check that every tab is at least CInt(Suggest_Width) wide. It should also check that every tab shares Left 100 and has the same width as the first tab. Afterwards it resets the buttons with ControlFactory.U, so other tests that share the default form are not disturbed.